When the midweek meeting schedule is printed from the shipped Word template for fewer weeks than the template has room for, the document keeps extra week tables that stay empty. A one-week printout should hold just the heading table and that week's table, with no blank tables after it. Stray empty tables look broken on paper and force people to tidy the document by hand before they can hand it out.

Right now the midweek test prints one week (the one starting 2025-03-05) and checks that the save succeeds, that tables[0] holds "Congregation LundMidweek meeting scheduleMarch 2025", and that tables[1] holds that date with Anna Berg and Jonas Ek. Its comment accepts that tables for weeks not printed are left empty. The cause is probably that the shipped template lays out a fixed set of week tables, and the printer fills them in order and leaves the rest untouched. I want the template used here to describe a single week, labelled "Midweek meeting schedule (1 Week)", so the output carries one week table for each printed week and nothing more. I'd rather have a template that matches the week count than have the printer search for and delete leftover tables after filling them.

The test keeps the same data and the same heading and content checks. It passes the new template name, changes the comment, and pins the table count at exactly 2: the heading plus the single printed week. That count is what catches an empty table sneaking back in. Other template-based tests are being updated alongside to expect filled-in column headings (Location, Persons, Group, Responsibilities, and the literature columns). That suggests the shipped templates themselves are being revised, so those expectations need to agree with whatever the revised templates actually contain.